Mission sets are not connected to the game. A race never updates the mission counters, so no mission finishes from play. The Missions menu shows no titles, no check marks, and no set number or reward. A finished set is never paid out or replaced by the next one. The missions alert only works if something hands it the manager by hand. Players should see their runs finish missions, see those missions checked in the menu, and get a finished set's gem reward exactly once before the next set appears.

The current mission test never plays a race. It creates a MissionsManager, writes distance, nearMissCount and coinsCount on it directly, calls RewardSet itself, and gives MissionsAlert its mm field by hand. That only proves the manager's own logic. In the game, GameInfo never writes those counters. MissionsMenus has empty DisplayMissions and OnMenuReady. MissionsAlert assumes its mm is already set. The fix is to wire these parts through GlobalData.Instance.mm. The manager registers itself there in its singleton setup, and the menu and the alert read it from there.

GameInfo holds most of what a run does, but not the counts for near misses, hits or jumps, so it has to track those. Each update should pass the run's values to the manager: distance, elapsed time since the race started, drift score, coins, near misses, hits, spins, jumps, crashed state and score. Checking starts when the race starts, and only if the current set is not already finished. It stops at game over. That way a finished but unpaid set does not keep being checked, and nothing counts after the run ends.

There is a real bug in the Total missions. The check adds the run's current count to the stored total on every pass, so "100 coins in total" grows many times within one run. I would rather fix the arithmetic than add a once-per-run flag. I take a copy of the totals when checking starts, and each check writes that copy plus the run's count. Every check in the same run then writes the same value. A missing or negative total counts as zero.

The reward is paid when the Missions menu displays the set, not at the end of the race. The alert exists to flag a finished set in the menu, so paying at display fits that design. RewardSet moves to the next set, so IsMissionSetFinished is false on the next visit and the menu cannot pay twice. The titles follow the Language preference: Arabic titles go through ArabicFixer, otherwise the English title is used. Check marks come from GetFinishedMissionsIDs, and the set number is SetID plus one.

The test should drive real runs. It loads a stage with the result screen and save-me ads. To reuse the result setup, ResultTests.Results needs to be internal. In the first run the car moves far ahead and collects 30 coins. After several frames the coin total must still be 30, which pins down the fix for repeated adding. After the crash and result, the menu scene must show set 0's titles, only the first mission checked, "1" and "10", and the alert mark must be off.

A second run makes three near misses and collects more coins. The near misses probably hand out coins too, which carries the total past 100, so the set is finished. Opening the menu then shows set 1's titles with none checked, "2" and "15", with the alert mark on and exactly 10 more gems. Opening the menu again must leave the gem count unchanged, and Host.Errors must be empty.